Several test classes each carry their own small copies of the same helpers: a lookup of the scene's SaveLoadManager, a reader for a UI Text at a path, and a way to start a debug battle with a given enemy. Some classes even reach into BattleTests to borrow helpers. The copies can drift apart, and one test class depending on another is fragile. The shared test support should offer these once, and the save, game-over, shop and reward tests should all use that one version.

At the moment SaveTests defines a private static Saves property that runs GameObject.Find("SaveLoadManager") and returns its SaveLoadManager component. GameOverTests has the same property word for word. GameOverTests also calls BattleTests.Fight and BattleTests.Text. ShopTests and RewardTests each keep their own TextOf, which returns a Text component's raw text. Four copies of two tiny helpers, plus one test class leaning on another, is the problem. It is duplication, not a bug.

I'm moving these onto the shared static Play class next to Managers and Player. That class already holds common run setup, so it is the natural home, and it is better than making BattleTests the public source. Play.Saves keeps the same lookup. Play.Text strips rich-text tags and returns an empty string when the path is missing. That differs from the plain TextOf, which returns the raw text and throws on a missing object. The shop cost strings and the reward and balloon texts compared here probably carry no markup, but I should check that the stripping doesn't change any expected value. Play.Fight sets the debug Enemies dropdown and taps Fight. BattleTests probably needs its own helpers removed or redirected so they aren't kept in two places. That file still needs a look.

In SaveTests this only swaps Saves for Play.Saves in the continue-checkpoint and debug-slot tests. Behaviour stays the same, so the existing assertions are the check. No new test is needed beyond the suite still passing, in particular DoLoad still matching the load count and money being restored.